The column headings above the list of productive units rely on finding each box in the first row by its internal control name. This ties the list to how the row view names and nests its children, and whenever a name does not match the lookup, the lookup probably comes back empty and loading the list fails. The headings should sit over their columns by asking the row view for its column widths, with no dependence on the names of its private controls. They should still line up when the row's layout or padding changes.

Today each heading is a LabelX whose Name is set to the name of a box in the row, such as "_Agri" or "_Tedf". After the rows are filled, PlaceHeaders takes the first row as a plain Control, looks up row.Controls[header.Name] for each heading, and copies that box's Left (offset by row.Left) and Width. The weak point is that lookup. It only works if every box is a direct child of the row with that name, matched without regard to letter case. A rename, or a box placed inside a container, gives a null box, and the next line dereferences it. The headings also know the row's private structure, which the row cannot change safely.

The row view already exposes the widths of its columns: AgriWidth, TedfWidth, DescriptionWidth, CourantWidth, PrecedentWidth, RendementWidth, PrixWidth and RevenuWidth. It docks its boxes side by side from its left edge, so the widths are enough. I start at row.Left plus row.DisplayRectangle.Left, which accounts for any padding inside the row. Each heading gets SetBounds with the running left, top 0, its width and height 20, and the running left then moves past that width. Asking for widths keeps the row's internals private, and the heading labels no longer need names. AddHeader therefore drops its box argument, and the eight calls in the initializer pass only the text. PlaceHeaders takes a UPClientView, so the call after ResumeLayout casts _Rows.Controls[0]. That is valid because AddRow only adds UPClientView instances.

The new code depends on order instead of names. _Header.Controls[i] must be the i-th heading added, and the width array must list the columns in the same order the row docks them. There must be as many headings as widths. With fewer headings the index goes out of range; with more, the extra headings stay unplaced. The count guard already skips placement when there are no rows. If the row docks right-aligned boxes or leaves gaps, the running sum would drift, so the docking in UPClientView still needs a look to confirm it stacks from the left with no spacing.

A test should load a few units, then check that each heading's Left and Width match the matching box in the first row. It should also cover a row with padding, and confirm that loading no units causes no error.